Several engine-backed test classes each repeat the same setup and teardown: pointing S3_ROOT_URL at the asset bundles shipped beside the tests, resetting ConnectionError, then restoring the variable, destroying root objects and unhooking the bundle initializer from reload events. The copies have already drifted apart. Every test should get this isolation once, consistently, so a booted game cannot leak into the next test.

Today StoreTests, BootTests and UiTests each save S3_ROOT_URL in a field and point it at the local AssetBundles folder in their constructors. Each overrides Dispose to restore the variable, DestroyImmediate every root GameObject so OnDestroy drops the handlers they left on statics, and unsubscribe AssetBundleInitializer.Initialize from RalraniaGameReloader.OnHardReload and OnSoftReload. Only StoreTests and BootTests call ConnectionError.Reset, and UiTests does not. These are the copies that drift, and any new test class would have to remember all of it.

I'll move this into EngineTest's constructor and Dispose and delete the overrides. Teardown then runs Engine.Reset first, then the unsubscriptions, then the variable restore. I'm dropping the manual root-object sweep because Engine.Reset ends the play session and objects get their OnDestroy there. I should confirm that before relying on it. UiTests now also gets ConnectionError.Reset, which should be harmless but is worth watching. A test should check that a booted game followed by a second test starts clean, with no duplicate reload handlers and S3_ROOT_URL restored.